When controls are saved as the protection a threat scenario offers, the average control rating only reflects each control's class (preventive, detective and so on). It ignores how the control is applied, so a manual preventive control and a semiautomatic detective one are scored on class alone. The average should reflect the rating that combines class and type. Saving should also leave the scenario's three evaluation criteria recorded: full class coverage, an adequate average, and a reasonable cost-benefit. Later stages depend on those criteria and on a correct average.

Today, saving the offered protection for a scenario computes promedioClaseControl from each selected control's class value alone. In the test, the preventive control (clase 1) counts as 3 and the detective control (clase 2) counts as 2, so the average is 2.5. Both controls also carry an idTipo, 1 and 2, which goes unused. The save also records idCosto and idBeneficio and sets tieneControl on the EstudioAmenaza. I need to check whether criterio1, criterio2 and criterio3 on EstudioAmenazaEscenario are written at that point. The test never asserts them, so they are probably left unset or stale.

The rating should come from the combination of class and type. I would rather look the value up from that pair than add a separate type score, because a separate score would make the average mean something different from what the criteria compare against. With the lookup, the manual preventive control rates 3 and the semiautomatic detective control rates 4, so the same two controls average 3.5. I'll reuse whatever class-by-type table the methodology defines instead of hardcoding numbers in the service. I still need to confirm where that table lives.

The criteria should be derived from data the save already has. The first asks whether preventive, detective and corrective controls are all present; here the corrective one is missing, so it is false. The second asks whether the average meets the required level, which 3.5 does. The third asks whether the chosen cost and benefit form a reasonable pair, which idCosto 2 with idBeneficio 1 does. For edge cases, a control with no type or an unknown class-type pair should not crash the average. The existing path of saving again with no controls should also clear the criteria, not leave old true values behind. I still need to check how that path resets promedioClaseControl.

In the test, I'll update the setup comment to describe the controls as manual preventive and semiautomatic detective. I'll change the expected average to 3.5 and read criterio1 through criterio3 back from the database, expecting false, true, true. I'll keep the existing assertions on control ids, frequency, cost, benefit and tieneControl so that nothing else in the save drifts.